Menu command handling and data callbacks go by different names across the codebase: HandleCommand on screens, `a` on IDataCallback and PendingCallback, Forward on a dispatcher. Entry points should share one clear name so the code is easier to follow and stays consistent when extending.

This screen in App.Contacts.Items handles menu commands in a sealed override named HandleCommand. It reads the MenuCommand code from the first slot of the object array and switches on it. In one branch, after dispatching a packet, it calls itself with a synthetic MenuCommand 52 when the list is empty and onLastPage is true. Elsewhere the same concept is spelled differently: IDataCallback implementations expose `a`, the pending network callback is invoked through `a`, and one dispatcher uses Forward. I am settling on Receive as the single name for all of them.

Here that means renaming the override and the recursive self-call together, or the sealed override would no longer match its base and the inner call would break. The base method, every other override, the `base.` calls and the IDataCallback call sites all need the same rename at once. A build with no stale references is the main check. A test should confirm that command 52 is still re-dispatched when the last page empties.